Instant Transmission's ki cost is a hard-coded 25 written out in several Goku states. To change the cost or balance the skill, every copy has to be found and edited by hand, and any copy that is missed leaves the states disagreeing. The cost should come from one place.

This state lets the player use Instant Transmission when m_canInstantTransmission is above zero, skill3 has just been pressed, and current ki is at least 25f. After the teleport it decrements the counter and calls AddCurrentKi(-25f). The same check and deduction appear, with the same number, in at least two other Goku states, one of them written as the integer 25. Because the number is repeated, the affordability check and the deduction can drift apart, or one state can drift from the others.

I'll replace both literals here with InstantTransmissionSkill.BaseKiCost, and do the same in the other states in the same pass so they all share one source. I won't use a local constant in each file, because that would still leave separate copies to keep in step. The comparison stays >= and the deduction stays negated, so behaviour should match today's as long as BaseKiCost is 25. I still need to check that it is declared as a float, or can be converted cleanly, where it is defined. A test should confirm that with exactly BaseKiCost ki the teleport fires and leaves zero ki, and that with slightly less it does not fire.